When a player stands on a dropped weapon and the pick-up button is showing, any new drop that spawns, such as the one left by a player they just killed, hides that button. The button should stay as it is so the player can still pick up the weapon underneath them.

Right now every DropItem, in its start-up code, calls SetActive(false) on the shared GetItem button before it starts its 10 s removal coroutine. That suits a fresh spawn when nobody is near anything, but it is wrong when the player is already standing on another drop. A kill then hides the button over the M16 the player is on, even though nothing about their position has changed. The newer drop has no business touching the button's state at spawn. Whether to show or hide it should probably follow from the player's distance to a drop, which each drop works out against PlayerPos. So I am deleting that forced hide rather than trying to restore the button afterwards.

The existing combat test hides the bug because the player steps back onto their own drop only after the kill. I am reordering it: step first, then kill the other player, wait until their drop (theirs) is shown, and let the engine run a little longer. The test then asserts that GetItem is still shown, its text still reads M16, and clicking it sends ReceiveChangeGun with the player's own socket ID and M16.